On the form where the license file location is entered, leaving the field empty shows the "Please define license file location" error, but the mouse pointer probably stays as the busy cursor afterwards, which makes the form look stuck. The browse button for the license file also creates a file-open dialog that is never released. The wait cursor should always return to normal, and dialogs should be cleaned up after each use.

In the handler that checks the license file location, an empty value focuses txtLicenseFile, shows the error box and returns. Earlier in that handler the cursor is probably set to Cursors.WaitCursor, and this early return never sets it back, so the user is left with a busy pointer. The fix is to set this.Cursor to Cursors.Default before returning. It goes after the message box, so the busy cursor stays while the user reads the error. I still need to check whether any other early returns in that handler skip the reset.

The browse handler sets the wait cursor and creates an OpenFileDialog. It resets the cursor on cancel and after copying FileName into txtLicenseFile, but it never disposes the dialog. I want to wrap the dialog in a using block instead of calling Dispose by hand. That way disposal also covers the cancel return and any exception that ends up in the catch. The cursor reset after the selection can sit just outside the block, since the dialog is no longer needed by then. The other forms in the project get the same using pattern for their dialogs. A test should confirm that the cursor is Default after the empty-path error, after a cancelled browse and after a successful one, and that the chosen path still lands in txtLicenseFile.